When the program runs with forward-slash paths, as on Linux, the merge dialog lets me pick the working database as a merge source. It should refuse it with "Нельзя выбирать рабочую базу.", as it does on Windows. Merging the working database into itself is never intended and can corrupt the result.

The merge test also needs cleanup. It writes debug logs to a temp file and hides errors thrown by window handlers, so failures go unnoticed. It should cover the refusal, fail loudly on handler errors, and check the merge result more strictly.

In the merge form, a picked file is accepted only if its file name equals name_Data. The file name is taken after the last IO.Path.DirectorySeparatorChar. The working-database check then compares the full path against Cur_Dir & "\" & name_Data. That hardcoded backslash never matches a path built with "/". So on a non-Windows runtime the working database passes as an ordinary source and gets added to trv1. The fix is to build the comparison path with IO.Path.DirectorySeparatorChar, the same separator the line above already uses. I could use Path.Combine, but that would mix two path-building styles in one block. The comparison stays exact and case-sensitive, like the duplicate check below it, and I'm leaving that alone.

The test harness has leftovers from debugging. Tm_Tick appends every open form to /tmp/searchlog.txt. It also wraps each pending action in a Try that logs the exception and swallows it, so a failing assertion inside a dialog handler never reaches the test. I'll drop the logging and the Try, so handler exceptions surface as real failures.

In the merge test I'll first point the open dialog at Path.Combine(work, name_Data) and press Button1. Then I'll wait for a message box and assert that the only captured message is the refusal text. After that the branch database is picked as before. Selecting the node with Nodes.Cast(Of TreeNode).Single also asserts that exactly one node exists. This proves the refused working database was not quietly added next to the branch.

The '004' check changes from an empty string to Assert.Null. A clean merge probably writes no row of that type, and tblCommand1 probably returns Nothing when no row matches; that still needs a look. Alongside the unit-name list, I'll pin the tblEdizm row count at 5. A name list alone could hide a merge that inserts duplicate or extra rows. Checking both the working and branch databases afterwards confirms the branch is left untouched.